When a JPG is turned into a 360 copy, the new file's path comes out fully lower-cased. For example, "C:\Pics\A.JPG" becomes "c:\pics\a.360.jpg". The copy should keep the original folder and file-name casing, and the ".jpg" extension should still be matched whatever its case.

Right now the new name is built as sFile.ToLower.Replace(".jpg", ".360.jpg"). Lower-casing the whole path is only there so that ".JPG" or ".Jpg" is caught by the ordinal String.Replace. The side effect is that every folder and file name in the output path loses its casing. The copy then shows up differently from its source in listings, and it will not match anything that compares paths case-sensitively. I will use the VB Replace function with Compare:=CompareMethod.Text instead. That matches ".jpg" in any case and leaves the rest of the string untouched. I considered checking Path.GetExtension and rebuilding the name. The same pattern is being fixed in the LAS, SHP, DXF, HTML and rotated-JPG code, though, so keeping to one idiom is simpler.

One edge case stays the same: every ".jpg" anywhere in the path is replaced, not only the extension. So a folder such as "x.jpg\" would be rewritten too. A test should check that "C:\Pics\A.JPG" maps to "C:\Pics\A.360.jpg" and that a lower-case ".jpg" still works. I will also update the comment above the line to describe the new behaviour.